The damage script on the player's car assumes that a smoke particle effect and an explosion effect are always assigned. If a car has no smoke effect, the per-frame speed check fails. If a car has no explosion effect and falls below the kill height, game over never comes. Cars without these effects should still drive, and should still end the game when they fall off the map.

Every frame, the script converts vp.velMag to mph and sets smoke.maxParticles to one of four values depending on speed bands. It does this without checking that smoke is assigned, so a car with no smoke effect fails every frame. I'll put the whole banding chain inside a null check on smoke. The bands and values stay as they are. healthBar is already guarded this way just below. In the fall-off branch, health is zeroed and the explosion plays. carExploded is set and invokeGameOver is scheduled after 1 second, but only when vp.explosionHeroCar exists. Without it the player is stuck below y = -5 and no game over is reached.

I'll add a second branch for the case where explosionHeroCar is null and carExploded is false. That branch sets carExploded and calls invokeGameOver directly. With no explosion to watch, a delay adds nothing, and carExploded still keeps game over from firing every frame. I'll update the comment to say so. The same branch also writes healthBar.value without the null check used above. That still needs a look, but it is outside this task. A test should cover two cases. A car with no smoke effect should update each frame without error. A car with no explosion effect that drops below -5 should trigger game over exactly once.